The test host can only open the ball-balance game's level menu, because that game is hardcoded. New tests for the other games, such as the memory cards and hidden picture games, need to open their own level menus from the map menu and get back their own game model.

Right now OpenLevelMenu fires a GameStartCommand with the fixed Game name. It then waits for the "ballBalanceLevelMenu" scene and casts GameAbsDm.GetCurrent() to BallBalanceGameDm. Everything specific to the game is baked in. The new hafiza and gizliResim tests need the same flow but with a different game name, scene and model type. I'll make a generic OpenLevelMenu<T>(string game) with T constrained to GameAbsDm. It builds the scene key as game + "LevelMenu" and casts to T.

The old parameterless overload stays as a thin forward, OpenLevelMenu<BallBalanceGameDm>(Game), so the existing ball-balance tests keep compiling unchanged. That only holds if Game is "ballBalance", which the old scene name suggests. The naming convention has to hold for each new game too: its level menu scene must be called game + "LevelMenu". The tests should pin this down by asserting on the returned model, for example the hafiza stage count and the gizliResim title and stages. They should also check that the menu items appear.